The table's row-recycling redraw and `updateScrollPosForRow` are hard to follow because every local is an anonymous numbered name (num1…num8, index1…index3, gameObject1, uiWidget1/uiWidget2, component) and a local called `transform` shadows the component's own property. Anyone debugging scrolling, the pooled row slots or selection scrolling has to work out by hand what each value stands for. Rename these locals after their roles: visible row count, pool size, first and last row index, slot, row and cell objects, drag amount. The table must behave exactly as it does now.

The redraw works out how many rows fit on screen. It takes the ceiling of `m_scrollViewHeight / rowHeight`, with a floor of 1, and adds 2 to get the size of the row pool. It finds the first data row from `uiPanel.clipOffset.y`, starting one row early, and clamps that at 0. It takes the last row as the smaller of the last data index and first plus pool minus one. It then walks the pool slots. Each slot maps to a data row congruent to it modulo the pool size, measured from a base of first row divided by pool size times pool size. The slot's old child is destroyed and a fresh Row prefab is built with its cells. The new row is named by its data index, set to the slot's sibling position, and placed at `-rowIndex * rowHeight - rowHeight`. The comments already describe all this, but the code calls the values num1 to num8 and index1 to index3, so the reader has to line them up by hand. `updateScrollPosForRow` has the same trouble. It parses the row's name as an index, works out how many rows fit in the panel, turns the scrollbar value into a top row index, and calls `SetDragAmount` when the row is above or below the visible window.

I am only renaming, not restructuring. The math, the order of statements and the calls stay as they are. Every comparison keeps its operator and operands, so the boundary cases I can't easily retest stay put. These are the `< firstRowIndex` and `> lastRowIndex` wrap tests, `rowIndex + poolSize < Count` and `rowIndex - poolSize >= 0`, and the `<= top + visible - 1.0` early return. Pulling cell creation out into a helper, or keeping row objects instead of destroying them, would be nicer, but those are behaviour changes and don't belong in this pass.

The names I pick follow the comments: visibleRowCount, poolSize, firstRowIndexUnclamped and firstRowIndex, lastRowIndexUnclamped and lastRowIndex, slotBaseIndex, rowTopOffset, slotIndex, rowIndex and columnIndex. For objects I use rowObject, row, rowWidget, cellData, cellObject and cellWidget. Renaming the local `transform` to `rowTransform` matters more than the rest, because on a MonoBehaviour a bare `transform` reads as the table's own transform. `lastRowIndexUnclamped` is computed as first plus count minus one, and then clamped against count minus one. Since the first index is never negative there, the inner min always gives count minus one. I keep the expression as it is and only name it.

There are some scope questions to check. `rowList.RemoveAll(row => row == null)` after the loop uses a lambda parameter called `row`. The new local `row` is declared inside the if block in the loop, so the scopes shouldn't overlap, but I'll confirm it compiles. `visibleRowCount` now names an int in the redraw and a float in `updateScrollPosForRow`. They are separate methods, so there's no clash, and in both places the name honestly describes the value. `rowIndex` in the scroll method stays a float parsed with `int.Parse`, as it is now.

No other code should need to change. All the renamed identifiers are method locals, and fields such as `mLastColumnLeftAnchorOffset`, `currentVisibleRow` and `rowList` keep their names. The doc comments also still match what the code does.

A test should pin down that nothing changed. For a fixed table, say a viewport holding 6 full rows with a pool of 9 and the first visible row at 12, it should record which data indices the slots get, the row object names, the sibling order, and the y positions from `SetRect`. It should compare these before and after. It should also cover the wrap at the top and at the end of the data, and a data set smaller than the pool, where extra slots are destroyed. For `updateScrollPosForRow`, it should check which `SetDragAmount` values are sent for a row above, inside and below the visible window.